The BiPRO payment-mode data type now names its single-payment member after its code value. This print logic still refers to the old member "Einmalig", so the project no longer builds against the current data types. Please update the single-payout checks in the company-pension print output: retirement provision, survivor provision and disability. They must keep their meaning. A single payout should still print the capital wording ("voraussichtliches Ablaufkapital", "aktuelles Hinterbliebenenkapital") and the "Rückdeckung nicht möglich" message. Every other payout mode should keep the pension wording and amounts.

In `BT_BavDruck` four places compare an `Auszahlungsweise` against `DM.Bipro.Datentypen.BT_ST_Zahlungsweise.Einmalig`. The first is the retirement provision from `GetBisherigeRueckdeckung<BT_AltersVersorgung>`, which chooses between "voraussichtliches Ablaufkapital" and "voraussichtliche Ablaufrente" for `TextAlter1`. The second is the widow provision. It chooses the `TextTod1` wording and, in a later else-if, fills `TextTod2` and `Leistung_Tod2` with the capital amount formatted as "N2" plus " EUR". The fourth is the disability block. There a single payout sets `BT000_Z32a_BU` to "Rückdeckung nicht möglich" instead of the reinsured amount.

The payment-mode type now carries the code-suffixed member `Einmalig_6`. Neighbouring print code that compared against `Einmalbeitrag` or `Einmalzahlung` is moving to that same member. The communication-type and increase-kind enums are being renamed in the same spirit, for example `Telefax_40` and `SteigerungInProzent`. So `Einmalig` is probably no longer a member, and this file simply stops compiling.

One option is to add `Einmalig` back as an alias in the enum so this file can stay as it is. I don't want that. The other print files all converge on one name, and an alias would keep several spellings alive for a single code value, which is exactly the inconsistency the renaming removes. I will point each of the four comparisons at `Einmalig_6` and leave the branches, texts and formatting exactly as they are.

The point to check is whether the old `Einmalig` carried the same underlying value as `Einmalig_6`. The other files fold two differently named members onto this one, and this file adds a third. If any of them had a different numeric value, stored or deserialized data might now compare differently, and the output could change silently. I still need to look at how `Auszahlungsweise` gets populated to confirm that single payouts really arrive as `Einmalig_6`. I should also confirm the property's nullability. An equality comparison against the constant works either way, and a null still falls into the pension/else branches as before. I will also search the rest of the project for any remaining use of the old name.

A test should build a bAV product whose existing retirement, widow and disability reinsurance use `Einmalig_6`. It should assert the capital texts for `TextAlter1`, `TextTod1` and `TextTod2`, the formatted `Leistung_Tod2` amount, and "Rückdeckung nicht möglich" for `BT000_Z32a_BU`. The same case with a regular payout mode should assert the pension wording. It should also assert that `BT000_Z32a_BU` ends in the reinsured amount followed by " EUR". Those two cases pin down that only the member name changed, not the behaviour.